When a report is started, the "include error log?" prompt offers only Yes and No, so the user has no way to back out. The code already tries to abort on Cancel, but the choice is never offered. Separately, if no inverter info panel is available, the wait cursor stays stuck. Both should be fixed.

The prompt goes through MessageBoxTORLERIO.Show with NFOBoxButton.YesNo. The result check handles No by clearing includeElog and Cancel by returning early. The nearby comment already says Cancel aborts the report. With only two buttons, the Cancel branch probably never fires, apart from whatever that box returns on close. So the fix is to ask for NFOBoxButton.YesNoCancel, which lets the existing branch work as intended.

In Initialize, Mouse.OverrideCursor is set to Cursors.Wait before ComPortManager.GetInverterInfoPanel runs. When that returns null, the method returns, and the current comment openly admits the wait cursor is left behind. I'll move the override below the null check so the early return never changes the cursor. I'll also update the comment. I could reset the cursor in the null branch instead, but setting it only after the check is simpler and can't be forgotten. Later code presumably clears the override once the report is built, and that still needs a look.

Tests should confirm that Cancel builds no report, that No leaves out the error log and Hidden group, and that a null panel leaves OverrideCursor untouched.